The per-level move counters are sized with a hard-coded number that has to be kept in step with the list of levels by hand. Adding or removing a level can therefore leave the end screen reading past the counters or tracking the wrong count. The counters should always match the level list automatically. Two local variables also have misleading names: one in the end-screen score text, and one in the enemy wait phase whose name reads the opposite of what it means.

Right now `movesPerformed` is allocated as `new int[7]`, and only a comment warns that this size must match `levels`. The end screen loops `i` from 0 while `i < levels.Length - 1` and indexes `movesPerformed[i]`. If the level list ever grows beyond what the constant allows, that index throws. Sizing the array from `levels.Length` removes the coupling entirely. It has to happen after `levels` is built, and it already does, since the allocation follows the array initializer. A separate constant shared by both would still be a second source of truth, so I'm deriving the size directly. The comment then only needs to say there is one counter per entry. The end-screen entry gets a counter too, which is unused but harmless.

While I'm here, I'm renaming `tempText` to `scoreText`, because it is the text that goes into `textScore`. The enemy-phase flag `doneWaiting` is set to true when an enemy is still acting, and the phase advances to `WAITING_FOR_ENEMY_AFTER` when it is false. That reads backwards, so I'm calling it `isAnyEnemyActing`. The logic stays identical: same assignments, same break, same condition. A test should check that after setup the counter array length equals the number of levels, and that the end screen builds one line per non-final level without error when the level count changes.